The monthly payroll process cannot be reached over the JSON web service. A client cannot ask the server to work out a month's pay for chosen employees from attendance and salary structure, or to list a month already processed. Processed payroll can be saved, but the month cannot be computed or reviewed first. The service should offer this.

The service contract already declares web operations such as SaveUpdate_OpeningLeave as POST with bare JSON bodies. The implementing class forwards each one to FABHRPayroll. The payroll-process query under GetQuerySubType.HRPayrollProcess probably exists already. What is missing is an operation that takes an ABHRPayFilter (month, year, is_process, employees_ids) and returns the computed or stored rows. I am adding Display_PayrollProcess to the interface with the same WebInvoke attributes as its neighbours. The implementation only delegates to FABHRPayroll.Display_PayrollProcess(filter). Any logic lives in the payroll layer, not the service.

Two other changes go with it. The process query drops the lwf_employer column taken from the salary structure, because the process works that figure out itself. A test covers two employees for January 2027, one with three days of leave without pay. With is_process true, misc1 should be the full basic of 20,000 for one employee and 20,000 times paid_factor for the other, since their paid_factor is below 1. After SaveUpdate_PayrollProcess, calling again with is_process false should return status "Processed" and the same amounts.